Pulse profiles saved with the Petrol 6bar profile type cannot be read back, because the XML serializer for the abstract CrPulseProfile base does not know that subtype. The Petrol 6bar injector, manufacturer and test plan types are already registered, so 6bar data should round-trip like them. The comments on the types still left out give a reason that no longer holds.

Right now CrPulseProfile lists its known subtypes through XmlInclude attributes. PrPulseProfilePetrol is registered, but PrPulseProfilePetrol6bar, VDO and BoschPiezo are commented out with "its class is not in the build yet". CrInjector, CrManufacturer and CrTestPlan already register their Petrol 6bar subtypes, so the 6bar class is probably in the build now. Its pulse profile is the gap: XmlSerializer rejects or can't resolve an unregistered derived type when it sits behind the abstract base. Enabling that one attribute fixes it. I could enable VDO and BoschPiezo too, but their classes are still out of the build, so the code wouldn't compile.

For the ones that stay commented out, I'll change the wording to "out of the build: README" in this file and in the other model base classes. That way the reason points somewhere instead of implying they are coming soon. A test should serialize a 6bar pulse profile through a CrPulseProfile-typed member and deserialize it back to the same concrete type and values.